The device pool code works, but it is hard to read. Parameters carry meaningless names (v, sd) and so do locals (thismdi, spotlight, singleC). There are also needless temporaries: a self-alias used only to call Open, a copied handle used for the reference-count decrement, and a stored return value checked once. Anyone maintaining the acquire/release reference counting has to decode these before trusting it. The wanted outcome is that the same pool reads plainly, with descriptive names and no indirection, and behaves exactly as it does now.

Right now Acquire(int v) copies this into a local called thismdi just to call Open on it. It then checks IsConnected and that v falls within 1 to universeCount, reuses the entry in devices or creates a DeviceConnection, and increments RefCount. Release(DeviceHandle sd) copies sd into d, computes singleC as RefCount minus one, and writes it back through d before testing sd.RefCount. Because d and sd refer to the same handle, all that is really a plain decrement. The close path iterates with a variable named spotlight, and the open path stores OpenHardware() in ret only to compare it with zero.

I'll rename the parameters to portNumber and handle, the loop variable to connection, call Open() directly, and use handle.RefCount-- followed by the zero check. I'll also inline OpenHardware() == 0. One thing to verify first: the aliasing argument holds only if DeviceHandle is a reference type. If it were a struct, the copy in d would be a separate value, so the current code would not write back to sd the way I'm reading it, and the rewrite would change behaviour. The pool stores handles in a dictionary and mutates RefCount on them, so it is probably a class, but I'll confirm that before treating this as purely cosmetic.

Renaming parameters of overrides doesn't affect callers unless they use named arguments, so I'll grep for those. Tests should check that Acquire returns the default handle for port 0 and for universeCount + 1. They should also check that two acquires of the same port return the same instance with RefCount 2, and that releasing it twice closes it, removes it from devices, and then closes the pool once no devices remain.